The energy data generator class is hard to read. Its private fields follow no single naming style, and several parameters and locals carry misspellings such as "colletionStarTime". One boolean in the CSV parsing routine is named as though it checks for a string reader, but it is true in the opposite case, which misleads anyone following the main and retry parsing passes. I want the names made consistent, correctly spelled and honest about what they mean, with the XML docs kept in step. Behaviour must stay exactly the same. The goal is to make later maintenance of the E3 filtering logic less error-prone.

The class mixes naming styles. `_logCtx` uses the usual underscore camelCase, but the console runner field is `RunConsoleProcess`, the temp folder is `tempworkingFolder`, and the column count is `_HeaderRowColumnCount`. The PascalCase field looks like a type or method name at its call site, `RunConsoleProcess.RunCommand(...)`, and that makes it easy to misread. I'll rename these to `_runConsoleProcess`, `_tempWorkingFolder` and `_headerRowColumnCount` and update every use: the constructor assignments, the two `Path.Combine` calls, the `ReadingExceptionOccurred` callback, the header read and the `powercfg.exe` invocation.

The misleading name matters most. In `CSVParsing`, `isStringReader` is assigned `!readerStream.GetType().Equals(typeof(StringReader))`, so it is true when the reader is not a `StringReader`. That is the first pass over the file on disk. The retry pass is the recursive call that feeds bad records back through a `StringReader`, and there the flag is false. The existing comment beside the header write already says "written once, by the main pass", so `isMainPass` states the real meaning. I prefer renaming to flipping the expression, because flipping would mean inverting all three uses: reading the header, writing the header, and the bad-record retry condition. A rename keeps the logic byte-for-byte identical. The local `anonymousTypeObject` is also wrong, since it is a concrete `E3EnergyData` instance handed to `EnumerateRecords` and reused for each row, so `reusedRecord` says what it is. `E3EnergyDataRecords` is a local in PascalCase and becomes `e3EnergyDataRecords`.

The spelling fixes are `colletionStarTime` to `collectionStartTime`, `maxcsvTimestamp` to `maxCsvTimestamp`, and on the public method, `LatestCollectedTimestamp` and `outputfilename` to `latestCollectedTimestamp` and `outputFileName`. The `<param>` tags have to follow, or the doc comments drift and the compiler may warn. I also need to cover the "Note" comment in `ProcessAndFilterEnergyData` and the interpolated log message that prints the start time. The `ref` parameter `maxCsvTimestamp` has to be renamed the same way at both `CSVParsing` call sites, the outer one and the recursive one, so the rename stays consistent.

Renaming private fields, locals and private method parameters cannot affect anything outside the class. Renaming parameters of the public `GenerateE3EnergyData` is source-breaking only for callers that pass named arguments. I still need to check callers and tests for `LatestCollectedTimestamp:` or `outputfilename:` usages. Positional calls are unaffected, and the signature types are unchanged. The constant `E3RecordSkipPeriodSeconds` and the public `cancellationToken` field keep their names, so nothing external that reads them moves.

For edge cases, the only risk in a pure rename is missing an occurrence or capturing the wrong symbol. The lambda in `ReadingExceptionOccurred` reads the column-count field, and the recursive `CSVParsing` call passes the timestamp by `ref`. Both must point at the renamed symbols, and the compiler will catch any miss. The filtering comparison, strictly after the start time and at or before the adjusted end time, must stay untouched.

Because behaviour should be unchanged, the existing tests around E3 generation should pass as they are. If coverage is thin, a useful test would feed a CSV with a header, some rows inside and outside the window, and a row whose UserId contains an unescaped comma. It would then assert that the header is written once, that only in-window rows appear, that the returned max timestamp equals the latest in-window row, and that the retried bad record is counted as filtered rather than failed. That pins down exactly the main-pass/retry distinction the clearer name describes.